Leave validation in the HRIS screens walks the requested range one calendar day at a time and counts Saturdays and Sundays, even when the LeavesTotalDays setting asks for leave to be counted in weekdays. A request that crosses a weekend is then checked against the wrong days. Separately, a loan-installment calculation treats any yearly interest rate below 1% as zero and splits the amount flat. Both should follow the configured rules: weekdays only, and a flat split only at 0%.

Today both day-walking loops, the first one and the one further down, start at _from and run gap passes. Each pass sets _leavedetail's fields and checks that date, and weekends are never skipped. When LeavesTotalDays is "1", gap is meant to count weekdays, so a range that crosses a weekend checks Saturday and Sunday and stops before the last weekdays. My fix goes at the top of each pass: while the setting is "1" and _from falls on a Saturday or Sunday, I advance _from by a day. That way each of the gap passes lands on a weekday. I put it inside the loop rather than trimming gap beforehand because the walk itself has to land on the right dates. It has to go in both loops. Probably it is worth checking whether the code after each loop advances _from the same way. If the setting is missing, the ToString call will throw, so I assume it is configured everywhere these screens run. I also update the comment above the first loop.

The interest routine casts yearlyInterestRate to int before comparing it to zero. A rate such as 0.5 truncates to 0 and falls into the flat split. I compare the raw value instead, so only exactly zero skips the amortization formula. Tests should pin down a Friday-to-Monday range counting two weekdays with the setting at "1", the same range walking calendar days with it off, and a 0.5% rate that now uses the formula.